Card data leaks into our logs in several ways. When a card number contains a separator (track-style data), the masked value still shows several characters after the separator. When masking throws, the full unmasked number gets logged. When the incoming XML fails to parse, the raw client XML is written to the log as is. The same masking problems exist in the CNP interface. Separately, an expiration date of all zeros is rejected as a bad month when it should count as blank. Logs must never carry usable card data.

Today the masking helper, when it finds a separator, keeps the first 6 characters, adds nIndexStars stars, and then shows a slice of up to 12 characters starting at nIndexStars+6, followed by stars. If nIndexStars is the separator index minus 10, which is probably the case given the same nNonDigitIndex - 10 pattern in the CNP code, that slice covers the last 4 digits, the separator and up to 7 characters after it. That exposes whatever follows the separator. The star count for the tail, Length - (iIndexMutag + 7), also looks like it gives an output one character longer than the input. I want the output to show the first 6 characters, stars, the last 4 digits before the separator, the separator itself, and then stars for every remaining character. That is sCardNumber.Length - (iIndexMutag + 1) stars. With that rule the length comes out right, and nothing after the separator is revealed.

Two fallbacks also leak. The logging loop wraps getScreeningCardNumber in a try and swallows any exception, so the unmasked value is kept. I am not going to let that exception surface, because that would break logging. Instead the catch replaces the value with stars of the same length. That keeps the log shape and hides the digits. The CNP interface has the same empty catch and the same 12-character slice, so both get the same fix there.

Parse failures are the third leak. The catch in the parser only fills sErr and leaves dal.status alone. Init then logs the problem as unrecognized tags and still writes dal.xmlStr as OriginalInputXmlStrFromClient. I am making that catch set obj.status to ErrorGlobal.General and store the message in sException, and I am making the log item hold an empty string when the status is General. I would rather drop the raw XML than try to mask it, because it did not even parse. I still need to check that init really stops before its numeric checks on a General status, as the new comment says. The "no error" check near the log code suggests it does.

For the expiration date, a value like "0000" fails today because its month part parses to 0. Trimming leading zeros before the blank test lets an all-zero date skip the month range check and fall through to the entry-mode check, the same way a blank date does. A date such as "0013" still trims to a non-empty string, so it is still checked and rejected.

Tests should cover these cases. A track-style number with '=' should mask to 6 digits, stars, 4 digits, '=', then only stars, at the input length, including when the separator is the last character. A value that makes masking throw should log as stars of the same length. Malformed XML should give status General and an empty original-input tag. Expiry "0000" should skip the month check, while "0013" still fails.